In Bullet, the constant passed to the rigidbody's maxAngularVelocity is named as if it limits x speed. A comment has to explain that it really caps angular velocity. The name should say what the constant does, so readers don't mistake it for a linear speed cap.

Today Bullet declares a constant named MAX_X_SPEED with a value of 50. Its only visible use is in SetBullet, where it is assigned to rig.maxAngularVelocity, so it limits spin and not movement along x. The comment just above that assignment exists only to warn about the misleading name. That is a sign the name is wrong. Keeping the comment leaves a trap for anyone who searches for speed limits or reuses the constant for linear speed. I'm renaming it so the declaration and its use read the same way, and I'm dropping the comment because the name now says what it meant.

The value stays at 50 and the assignment stays where it is, so bullet behaviour is unchanged. Since the constant is const and private by default, I only need to check Bullet for any other references before the rename builds. A test, if any, would only need to confirm that maxAngularVelocity is still 50 after SetBullet. In the same pass, the single-letter k in MovingObstacle is getting a descriptive name for the same reason.